When the main screen appears, the shared particle assets are not loaded with the other SWF bundles. Anything on the main screen or its tabs that uses those common particle effects has nothing to draw from. The main screen should load the common particles along with its other assets so the effects render.

In Appear, the controller runs an appear task. That task first loads a fixed set of SWF bundles through LoadSwfBundles: tab bar, main assets, main numbers, main piece, common icon, common number, PvP ready and friend. Only then does it build the MainTabBarController and the PvPReadyNavigationController. The common particle bundle is missing from that list. Content created from the tab bar or PvP-ready controllers that needs particle linkages probably fails to find them or shows nothing.

The simplest fix is to add LinkageSWF.COMMON_PARTICLES to this same call, next to the other COMMON_ bundles. That way it is loaded before the routine constructs the controllers. Loading it lazily inside each effect would scatter the loading across many places and break the pattern this screen already follows. I should still check that the COMMON_PARTICLES constant exists and maps to a real bundle. I should also confirm that loading a bundle another screen may already have loaded is harmless. A test should check that the particle linkages resolve once the main screen has appeared.